On the device, syncing does nothing. Syncing results and syncing surveys both report success but never contact the server. The survey folder is never opened, so the survey list is always empty. Each login also gets a brand-new surveyor ID, which strands results recorded in earlier sessions. I want a surveyor to keep the same ID across logins. Syncing results should upload everything sendable and keep uploaded results in the archive. Syncing surveys should bring the assigned surveys onto the device and show them. Failures should be shown unless the sync is silent.

Today the session start ends by setting mSurveyor.ID to a fresh Guid, and the comment calls that deliberate. But results are stored and looked up by surveyor ID, so anything recorded before the latest login no longer belongs to anyone the app asks about. Nothing ever sends it either. SyncResults and SyncSurveys only return true. GetStoreFolder returns null and StoreSurveys returns null. The code that builds the sorted survey list loops over StoreSurveys, hits the null, throws, and falls back to an empty list through its catch. So the device looks healthy and holds nothing.

I start with identity. Instead of minting a Guid, I ask ResultsDAL.DAL.FillSurveyorID to put the surveyor's stored ID on mSurveyor, creating one only the first time. The cache reset just above it stays as it is, so caches still reload after login. Without a stable ID, any upload keyed on GetSurveyorID would keep missing older results, so this has to come first.

For SyncResults I lean on the data layer's new GetResultsToUpload. It marks the next pack of the surveyor's sendable results (completed, not waiting for a parent) and returns them with their SubjectIDs, or null when none are left. I loop on it while the previous step succeeded. Each pack goes to UploadMgr.DoUploadDataToServer. On success I call SaveToArchive with the returned server IDs, then DeleteSurveyResults with Guid.Empty, the surveyor ID and only-marked set. That removes just the pack I marked, not a subject that SetSubjectExcluded keeps out of marking while it is being edited. I could pull all results in one go, but the data layer already works in marked packs, and packs keep each request bounded. On failure the loop stops and the returned error is shown through MsgBox unless inSilent. I set mSynchronizingResults for the duration and, in a finally, clear it and null mResultCount. The cached count is stale after an upload whether or not it succeeded. I am not acting on the noCredits out value separately here; I still need to check whether the error text covers that case well enough.

SyncSurveys wraps CallPollServerBlocks. Any exception turns into a false result and a warning unless inSilent. ReloadSurveys runs either way, so whatever arrived before a failure still shows up.

GetStoreFolder must match where GetDeviceStatus reads from: the FilesDirName folder under GenInfo.FilesPath. On a fresh device that directory may not exist, so I create it first. If the folder's index file is missing, I generate one, so an empty folder is still valid. StoreSurveys then returns GetStoreFolder().Surveys. The comment in the sorted-list code that explains the throw becomes wrong, so I drop it; its catch stays as a guard.

Tests should pin down several things. Two logins return the same surveyor ID. SyncResults with nothing to send returns true. With more than one pack, SyncResults empties the main results into the archive with the server IDs in order. A failing upload returns false, stops at that pack, and shows nothing when silent. mResultCount reloads afterwards. GetStoreFolder on a clean device creates the folder and the index. The sorted survey list shows surveys placed there after SyncSurveys.